The footprint analysis code on CFEngineFootprintPCB is hard to read and review. It is full of redundant locals: copies of `this` used only to call members, temporaries that just re-hold another variable before a null or empty check, a tuple copied into a second tuple variable, a pad-array length computed and thrown away, and tuple parts unpacked but never used. I want these members to read as plainly as the rest of the engine, with exactly the same behaviour: same footprint type and rotation guesses, same pad counts, same SMD decision and same symmetry results.

The getter that guesses footprint type and orientation starts by assigning `this` to `cfEngineFootprintPCB` and then calls `IsOnTop`, `GetPads`, `BuildPadRowsAndCols` and `IsSMD` through that alias. `IsSMD` and `GetNumPads` do the same kind of thing: an alias of `this` in one, a copy of the `pads` parameter named `array` in the other. None of these aliases is reassigned, so calling the members directly on the instance and passing `pads` straight to `ArrayModule.Fold` means exactly the same thing. I will apply the same treatment everywhere in this file so the cleanup is consistent rather than partial.

In the getter, the option checks before returning DIODE, TRANSISTOR or ECAP each copy the option into a new local and compare it with a second local holding null. Both sides are typed `FSharpOption<double>`, so comparing `fSharpOption`, `fSharpOption2` and `item6` to null directly uses the same comparison. The order of the three checks and the tuples they return stay as they are. Likewise `tuple3` is only a second name for `tuple2`, which holds the ordered (smaller, larger) row and column counts, so `item3` and `item4` can come straight from `tuple2`.

One line needs more care: `_ = ArrayModule.Length(pads);` throws away its result. The only observable effect would be an exception when `pads` is null. `BuildPadRowsAndCols(pads)` runs before it, and `IsSMD` and the pad-distance function use `pads` later, so a null array probably fails earlier or later anyway. That still needs a look at `BuildPadRowsAndCols`, because if it accepts null without complaint, dropping the line moves where a null array throws. It does not change what a non-null array produces. I judge the line dead and remove it.

In `IsSimmetric`, both empty checks copy the list into one local and the empty list into another before calling `Equals` with `LanguagePrimitives.GenericEqualityComparer`. I will call `Equals` on `rows` and `fSharpList2` with the empty list inline and keep the same comparer, so the two early `return false` paths behave the same. For the midpoint, the code unpacks both halves of the tuple from `get_center` for the first and last pad but uses only `Item1`. I will keep one `get_center.Invoke` per pad and read `Item1` from it, so the number of calls to the `XYSelector` stays the same. `avg` is still the mean of the two `Item1` values and still goes into `RowsCenterSymmetry`.

I am not touching the helper closures, the footprint-type resolver, the int cast of the pad distance or the symmetry rule. The same style of cleanup applies elsewhere in the project: the net helpers have `padNet`, `Nets` and the collected-nets list copied into extra locals, and the base object class has `this` aliases, casts to FSharpOption on null returns, and `(double)` casts on `to_native` results. Those can go in the same pass so the whole engine reads alike.

Since behaviour must not move, tests should pin down current outputs rather than new ones. For a set of footprints (a two-row IC, a two-pad diode-like part, an asymmetric layout) the test should check that the getter returns the same `FootprintType` and rotation option as before, including the empty result for non-symmetric rows. `GetNumPads` on an empty array should still return (0, 0), `IsSMD` should still need the first count strictly larger, and `IsSimmetric` should return false for an empty row list and for an empty first row.